The date-string parsing helpers in the crop scripts (QieZi, NanGua, XiHongShi, YvMi and others) build a DateTime into a throwaway local and then return it. This is extra noise, repeated in every script. They should return the constructed value directly, with parsing and results unchanged.

In QieZi, the helper swaps spaces and colons for "|" in the input and splits on '|'. It parses the first six parts as year, month, day, hour, minute and second. It then stores the new DateTime in a local `d`, leaves a blank line, and returns `d`. The local does nothing. NanGua and XiHongShi have the same block, and YvMi does the same through `datetime`. I want to return the constructed value directly and keep the 年月日时分秒 comment on that line.

I am not going to merge these copies into one shared helper. That would reach beyond this cleanup, and the scripts differ slightly anyway, since YvMi parses into named ints first. Behaviour stays identical, including the int.Parse or DateTime constructor exceptions on malformed input. A test should confirm that a string such as "2020-01-02 03:04:05" still produces the same DateTime as before, provided the date separator also ends up as "|" in the replacements above the lines shown.